Two setup problems in the test weapon rig. On the M1911, the thumb safety can be flicked on even while the slide is pulled back out of battery; it should engage only with the slide home. On the VSS/SR-3M, a magazine taken off has no sensible place to lie, and the box of rounds sits at a fixed spot instead of beyond that resting place. The empty magazine should lie free, clear of its seat, and be droppable on the box to reload.

In the M1911 setup, the slide's connect point is parented to the slide, and the safety's start position sits at battery plus 0.4 to the right, so the slide pushes the safety off. Nothing here ties the slide's `onSafetyZone` to the slide, though. Wherever that zone sits, the safety's start stays inside it whether the slide is in battery or not, which is why the safety can go on with the slide held back. I'll parent the zone to the slide and place it at the same battery plus 0.4 point. I'll also make its BoxCollider thin along x (0.02), so the safety's start is held only while the slide is in battery. Any travel back moves the notch away. The new test racks the slide and flicks the safety on: the trigger must fire nothing and the hammer must stay cocked. Flicked off, it must stay off while a finger holds the slide back 0.4, then the slide must return to battery once released.

For the VSS, the box of rounds is placed at an absolute `Vector3.right * 1.8f`, unrelated to where the magazine goes on. Instead I'll take `predetachedBounds`' position as the on point and put `detachedBounds` there. Its first child goes 2 to the right, so a detached magazine has a free way back past its seat. The box goes at 2.5, beyond that far end and clear of the seat. The test should pin down that after twisting off a dry magazine it reads `detached` with 0 rounds, and that dragging it onto the box refills it to 20.